On the Options screen, the "Default Settings" line can show the wrong state. After I change interlace or a volume, or put them back to their defaults, the label still reflects the previous settings. It only corrects itself the next time the menu is refreshed. The label should match the current settings every time the menu is built.

When the options menu is built, the code sets Lines[0].Str to empty and then labels the entry by branching on gameManager.DefaultConfig. It only recomputes DefaultConfig near the end of the same block, after MusicVolumeState and SoundVolumeState are copied from soundManager. So the label is built from the stale value. DefaultConfig is true only when interlace is off and both SoundVolume and MusicVolume equal their defaults. That check is correct in itself; the problem is when it runs.

The fix is to move that same computation so it runs before the label is chosen, right after the loop that resets the Selected colours, and leave the condition unchanged. I could instead refresh the menu a second time after each change, but that only hides the ordering mistake. Anything else that reads DefaultConfig later in this block still sees the fresh value. A test should toggle a setting and check the label on the very next build. It should also cover returning to the defaults, not only leaving them.